The obsolete device command records each pass a bare numeric code to their base constructor, written inconsistently as hex or decimal. Nothing checks these codes against each other, so a typo or collision could quietly break communication with older field instruments. Each command's code should come from one shared, named definition.

Right now RegisterDeviceCommand calls base((byte) 0x20), and its siblings do the same thing in mixed styles. ReadStorageRemaining uses 0x13, ReadTimedCount 0x18, EndFirmwareUpdate 15, BeginFirmwareUpdate 13, and WriteDataBlockSynchronisationStatus 0xC with a trailing "0d12" comment. The doc comments stress that codes must not collide and must not change, yet the only guard is reading each file by hand. I will give every command a member of DeviceCommandType in the DeviceCommands namespace, cast it to byte, and add that namespace's using to each file. Moving the literals into a constants class would also work, but an enum keeps the codes together as a typed set.

Every enum member has to carry exactly the value that used to be the literal, or the wire protocol changes. One name does not match its class: ReadLastSyncedTime maps to ReadLastSyncStamp. The enum also needs a byte-sized underlying type, or explicit values that fit in a byte. Tests should assert that each command produces its old byte and that all codes are distinct.